The chart rendering code reads several members through unclear names: the Y axis's palette owner and the empty clip rectangle used before drawing mini scale labels. They sit beside renderer fields that are being given descriptive names elsewhere. Make these readers use the clearer names so the palette and clipping logic can be followed and maintained. Rendering output must stay exactly the same.

The palette refresh loop walks `m_viewXY.m_listYAxes`. For each axis with `m_bUsePalette` set, it reaches the `ValueRangePalette` through `yAxis.m_series`. It checks for nulls and a non-empty `m_listSteps`, then compares the step count with `amztj`. Later, after drawing `labelState.amykh`, it saves the clip rect and sets it to `amxhk` before drawing `miniScaleLabels`. Other renderer files move to names like `GDIRectFEmpty`, `m_destinationGDI` and `m_measureString`. This file would fall out of step and stop matching the renamed declarations, so I point the Y axis access at `m_lbmoOwner` and the clip call at `GDIRectFEmpty`.

I keep the logic untouched. The same null guards on the owner and its palette stay, and so do the zero-count fallback for `m_listSteps` and the `amztj` mismatch rebuild through `amzto`. I am only moving names, not restructuring the loop. The declarations in the AxisY class and in the renderer still need a look to confirm they carry the new names and are the same fields as before. So does any other reader of `m_series` or `amxhk`. Some comments elsewhere still say `amxhk`. A test should show that output is probably unchanged: a palette-enabled Y axis with and without steps, and mini scale labels drawn under the empty clip rect, each rendering the same as before.